When the reference heading is missing or invalid, the USBL calculation carries on with an assumed zero heading whenever the horizontal offset is empty. For vessel-referenced fixes the heading still matters, so that assumption yields wrong positions. Such fixes should fail instead.

At the moment I fetch a HeadingObservation for the observation's SystemTime. If it is null or its Heading is invalid, I abort only when Offset.X or Offset.Y is non-empty. Otherwise I continue with a zero heading, on the grounds that rotating a zero X/Y offset does not depend on heading. That holds for the offset rotation alone. But when observation.UsblReference is UsblReference.Vessel, the fix is relative to the vessel, so the heading probably affects how the measured position is rotated, not just the offset. Assuming zero there quietly gives a wrong result.

The smallest correct fix is to add the Vessel reference as a third reason to take the existing failure branch. That keeps the same trace message and the early return, and other reference kinds keep today's zero-offset fallback. I will also update the comment to state the new condition. A test should check three cases: a Vessel-referenced observation with zero offset and an invalid heading produces no result; the same with a null heading also fails; and a non-vessel reference with zero offset still completes.